The node model misspells the VMess "alterId" field as "Aletrid". The typo shows up in the code and in the JSON config handed to the VPN service. Rename the field to the correct spelling everywhere it is used, including the serialized config and the tests.

The node model keeps its values in public fields with matching properties that call SetProperty. One pair is named aletrid/Aletrid, which looks like a misspelling of alterId. The subscription parser fills Node.Aletrid from the tenth '|'-separated column. The VPN start code serializes an anonymous object that includes node.Aletrid. Since the anonymous member takes the property's name, the JSON key comes out as "Aletrid". Whatever reads that config probably expects "AlterId", so the typo is more than cosmetic.

I will rename both the backing field and the property to alterId/AlterId, with no alias kept. Keeping the old name would only preserve the typo. Every caller has to move with it: the parser assignment, the anonymous object in the VPN start, and the two tests. The parsing test only needs the accessor renamed. The tunnel-config test should pin down the exact JSON string, including the "AlterId":"0" key, so the serialized key name is checked directly.